The rolling-road page view model in the taximeter app no longer compiles against the Caliburn.Micro event aggregator we are moving to. Its message handlers still use the old synchronous contract, but the newer IHandle contract expects an asynchronous handler that takes a cancellation token. The page has to keep showing the live speed and the measured L-factor and correction-factor texts exactly as it does now, while building and subscribing under the new messaging API.

The view model subscribes to IRollingRoadSpeedMessage and IRollingRoadLFactorCalculatedMessage through synchronous void Handle methods. The speed handler copies message.Speed into Speed. The L-factor handler ignores the message payload and reads _model.LFactorRoller, so the model must be updated before the message is published. It then sets LFactorRollerText and chooses the correction-factor text and the visibility of the manual buttons. The upgraded Caliburn.Micro IHandle<T> only asks for HandleAsync(message, CancellationToken) returning Task, so these classes no longer satisfy the interface. I convert both handlers to that signature, leave their bodies as they are, and return Task.CompletedTask at the end. The work is cheap, runs on the UI thread and does not await anything, so making it truly async or using Task.Run would only risk property changes coming from another thread. The token is unused because nothing here is long enough to cancel. The same conversion is being made to wizard definitions and hosts across the solution.

I also add System.Threading and System.Threading.Tasks usings. The KeyboardControl messages using is no longer needed, so I drop it. Other subscribers in this project probably need the same treatment, and the subscribe calls may need checking against the new aggregator API. A test should publish each message and check that Speed and LFactorRollerText update, and that the returned task is already completed.